The DMX panel class exposes a public NewRdmData event. The code never appears to need it; it is forwarded from IDmxEvents.NewRdmData only so the event can be raised. Unused API like this is dead weight. Drop it so the public surface matches what is actually used, while the class keeps satisfying IDmxEvents.

Right now the class declares NewRdmData next to NewDmxInput, NewDmxOutput and NewRdmDeviceFound. Its explicit IDmxEvents.NewRdmData implementation just raises that event with the incoming DmxData. Nothing I'm tidying appears to subscribe to it. This fits the wider cleanup of unused members, like the MidiTime >= and <= operators, the PanelItemsWithSenderEventHandler delegate, the stopping flag and the registry monitor's thread field.

I'm keeping the explicit interface method and leaving its body empty. Removing it from IDmxEvents would touch the callback contract the device layer relies on, and that is a bigger change than this cleanup needs. I still need to search the solution for any += on NewRdmData, because a subscriber would now fail to compile, which is the signal I want. There is no behaviour to test beyond a successful build. Incoming RDM data is now simply ignored, while RDM device discovery still goes through NewRdmDeviceFound.